The licensing code calls its shared service locator through members whose names are unclear, such as `AfY5AKWtZ`, `krepuDrTH`, `x5xgAsPLv`, `ttFSkPuLE` and `WETOOvYKM`. Nobody can tell what a call does without opening its definition. One name even means two different things. Every call site should instead read plainly, showing what it does, while behaviour stays exactly as it is today. This makes the code easier to review and maintain.

In this block the code gets the locator from `LicenseRuntime.ServiceLocator`. It sets a status from `LicenseCommand.IHandler.CheckExpiry`, then reads a severity. It hands the current status to one reporting call when the severity is `Fatal` and to another when it is `Warning`. The problem is that `AfY5AKWtZ` appears in two roles. On `ServiceLocator` it returns the instance. On that instance it returns the current status. A reader can easily mix up the two `AfY5AKWtZ()` calls in the same line. I'm naming them by what they do: `Instance()` for the accessor, `GetStatus()` for the status getter, `SetStatus`, `Severity`, `ReportFatal` and `ReportWarning`, plus `SetDaysUsed` elsewhere. I'm choosing a straight rename rather than wrapping the old members in helpers, so no second name for the same thing stays around.

The same members are called from other licensing code, including the expiry handling, so every call site has to be renamed together. The declarations in the locator also need the new names, and I still need to search the project for any remaining references. The two conditions and their arguments must stay exactly as they are. This is a naming change only. A test should check that the project builds with no old names left. It should also check that each status leads to the same reporting call as before.